The generated data-store helpers, including the one behind the licence account-statement surcharge lookup (robtienerecargoslicenciaestadocuenta), still refer to the cursor classes through the GeneXus.Data.NTier.ADO namespace. The GeneXus runtime we are moving to exposes CursorDef, Cursor, ForEachCursor and UpdateCursor directly under GeneXus.Data.NTier, so these helpers need to reference them there. The goal is for every data-store helper to work against the current runtime. Query text, parameters, cursor behaviour and results must stay exactly as they are today.

Right now robtienerecargoslicenciaestadocuenta__telsalia keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef[]. Its getCursors method calls cursorDefinitions, creates a one-element GeneXus.Data.NTier.ADO.Cursor array, and puts a GeneXus.Data.NTier.ADO.ForEachCursor over def[0] into slot 0. cursorDefinitions fills def with a single cursor, P00GN2. That cursor reads TELICENCIASFUNCIONAMIENTOESTADOCUENTA with NOLOCK. It filters on CveFteMT, LicenciasFuncionamientoId, type 'BAS' and status 'NVO', and it keeps only rows whose concatenated Ejercicio and Periodo text falls between @AV13EjercicioPeriodoInicial and @AV14EjercicioPeriodoFinal.

The problem is only where the types live. The runtime we are moving to places these cursor classes directly in GeneXus.Data.NTier, so every fully qualified .ADO. reference has to change. Several other helpers in the project are getting the same treatment. They range from one with a single ForEachCursor and UpdateCursors at indexes 1 to 4, to others with six- and seven-slot arrays that mix both kinds. That means this file is one instance of a single mechanical migration.

I will edit the namespace on each reference and leave everything else alone. I could add a using directive or an alias and shorten the names. The surrounding generated code writes every cursor type out in full, though, and the other helpers are being changed the same way, so I will follow that pattern. The edit is small, consistent across files, and easy to repeat. I will not touch the SQL, prmP00GN2, or the constructor arguments (false, the error mask, false, this, the parameter array, 100, 0, true, false). P00GN2's query stays byte-for-byte identical. That includes the string-based range comparison that the comment describes; changing it would be a behaviour change and does not belong in this work.

The main thing to watch is the constructor signatures. CursorDef is called here with the long select form, and ForEachCursor takes a CursorDef. If the types in the new namespace do not accept the same parameter order, the build will fail, which is better than something breaking silently. The return type of getCursors is GeneXus.Data.NTier.ICursor[] and does not change, so callers are unaffected as long as the new Cursor type still implements ICursor. That is probably the case, but the compiler will confirm it. The cursor index contract with execute, readNext and close stays the same because the array still has one slot at index 0.

Other places that probably need the same treatment include the rest of this file's helper: getResults, setParameters, and any casts to ADO types. I should also search the whole project for remaining references to the GeneXus.Data.NTier.ADO cursor types, since a file I miss will not compile against the new runtime. The parameter definitions use SqlDbType and Object arrays, and those do not appear to depend on the moved namespace, but I will check.

For testing, the main guard is a clean build of every helper against the new runtime. Beyond that, a test of this procedure should pin down that the same rows come back in the same order for a given CveFteMT, licence id and period range. It should cover the inclusive bounds on both ends, and exclude rows that are not 'BAS' or whose status is not 'NVO'. That confirms the move to the new namespace did not change how the cursor executes.